When a program is opened from the menu, its form does not receive the button access that the menu grants. A program allowed only "U" (update) still offers Add and Delete. The form should respect CBUTTON_ACCESS from the user's menu, so users cannot use actions their menu does not allow.

Today MainForm builds the program form, sets its Text to the program id and name, and shows it. It never passes along poProgram.CBUTTON_ACCESS, so the form falls back to whatever access it has by default. In the tests every program in SamaFixture gets 'A,U,D', which is why nobody notices. I'll assign loForm._Access from poProgram.CBUTTON_ACCESS in MainForm, right after setting its Text and before Show, so the access is in place before the form's buttons are first drawn. _Access looks internal to the base form's assembly, so that assembly needs InternalsVisibleTo for R_Client instead of a new public property. I still need to check that the R_Add1, R_Edit1 and R_Delete1 buttons actually read _Access when they set their enabled state.

For the test, I'll give SAM02400 only "U" in the fixture's menu rows and keep "A,U,D" for the other programs. The SAM02400 test should check that R_Add1 and R_Delete1 are both disabled. It should also keep clicking R_Edit1 and running the existing SMTP-id check, which shows that the update path still works under "U".